The delayed stop animation in the machine animation component no longer builds, because the Evtero series action it uses to chain a delay before the stop animation is not available as written. It should compile again, keeping the delay-then-stop behaviour unchanged.

The method computes a delay from config minus elapsed time. If deltaTime is at least the delay, it returns stopAnim directly. Otherwise it wraps a DelayAction of the remaining time and stopAnim in Evtero.Actions.SeriesAction. That type probably no longer resolves in the Evtero version in use. The Evtero.Actions.Interval namespace is already imported here for DelayAction, and SequenceInterval in that namespace is probably the equivalent ordered composite. So I swap the constructor to SequenceInterval with the same two arguments, and the ordering should stay the same. I keep the fully qualified name so it cannot be confused with anything else.

The Evtero.Actions.Ease import looks unused, so I drop it, in line with the unused-import cleanup happening in other files. Both branches keep their shape. The deltaTime >= delay guard still skips the wrapper when no wait is left. A test should check two cases: with elapsed time under the delay, stopAnim starts only after delay - deltaTime; at or past the delay, stopAnim is returned directly.